In the mask dialog, the text boxes for the mask keys and the masked values sit too close to their labels, so the label text looks crowded or runs into the boxes. The boxes should start further right, and the right edge should stay where it is.

Today both txtMaskKeys and txtMaskedValues start at x 130 with a width of 200, so their right edge falls at 330. The labels to their left, lblMaskedValues and probably a matching one for the keys, need more room than that, which is probably why they look cramped. I could move the labels left or make the form wider. But the labels are already at the left margin, and resizing the form would shift btnOK and the rest of the layout. So I move both boxes' left edge to 140 and cut their width to 190. The right edge stays at 330, and the boxes still line up with everything to their right.

I change both boxes the same way so they stay in a column. Their names, heights and TabIndex values do not change. No unit test covers layout, so I check it by eye. It is worth opening the dialog at a larger system font or DPI to see whether a 10-pixel gap is enough.